The do-not-disturb and related enumerations in CommonUI use several inconsistent naming schemes for the same ideas. Their members should carry short, consistent names that match the device's own states, a muted call and a rejected call. The dialer must keep building and behaving as it does after the rename.

In this view model, a boolean DND property reads `_generalDialerSettings.DNDMode`. It returns true only when the mode is `EDM_AUTO_REJECT_ALL_INCOMING`. Setting it to true stores that same value, and setting it to false stores `EDM_ANSWER_ALL_INCOMING`. Elsewhere in the dialer the same setting is written as `Ringer_Off` or `Twin_Do_Not_Disturb`. The line parser maps the device strings DND_CALL_MUTE and DND_CALL_REJECT. So one concept is spelled several ways. The goal is to settle `EDNDMode` on two members, `Mute` and `Reject`.

Here the fix is a plain substitution. Reject stays the "true" state, and the non-reject fallback becomes `Mute`. I keep the getter and setter shape instead of reworking the property, because the notification handlers now also set `Mute` and `Reject` directly, and this toggle only needs to agree with them. Other references also have to follow the renames. These include `EDNDStatus`, `ButtonState`, `ECallForwardingType`, `ELineRegistryStatus` and the special-notification names, and any remaining users probably still need a look. A test should check that setting true yields `Reject` and setting false yields `Mute`, and that the getter reports true only for `Reject`.